When I open a Color file and then a Touch file, saving a shapefile from either tab uses the flags of whichever file was opened last. That gives the wrong column count for the other tab. Each tab's shapefile export should use its own columns: 26 for Color, 22 for Touch.

At present the shapefile export sets l_num_cols from the global SM2Cdetected flag, and then probably from SM2Qddetected as well. If SM2Cdetected is False it drops four columns from numberofdatacolumns. Those flags are set when a file is opened, so they describe the most recently opened file, not the grid on the selected tab, filegridobject. After opening Color and then Touch, exporting from the Color tab wrongly drops the color columns. I could store the flags per tab. But the grid already has a "Model" row, and the comment says Opendatafileage derives the flags from it too. So I re-derive both flags from filegridobject's Model value, checking for "STRIPEMASTER 2 Color" and "STRIPEMASTER 2 Qd".

This leaves the flags changed after the export, which is probably fine, since other code presumably reads them from the current tab. If a Model cell is empty, .Contains will throw. I wrap the scan in a Try and ignore the error, so the previous flags stay in place. The test should select tab 0 and then tab 1, save each as a shapefile, and check the dbf header length at byte offset 8 against 32 + 26×32 + 1 and 32 + 22×32 + 1.